The study home lesson top screen can throw a null reference or index-out-of-range error when it tries to jump to the lesson holding the saved continuation content or unit, and that lesson isn't in the fetched list. When no matching lesson exists, the screen should just stay put instead of failing.

Two places navigate to a lesson list from continuation data. In the first, FirstOrDefault picks the first lesson in response.lists whose contens contain PlayData.Instance.continuationContentsId, then immediately reads lesson.title. If no lesson matches, which probably happens when the saved id is stale or the server list has changed, lesson is null and this throws. In the second path, count2 is used to index response.lists after continuationUnitId is reset to 0. Judging by the name it comes from a preceding loop, so if that loop runs past the end without a match, the index is out of bounds.

The simplest fix is to guard each call to gotoListAction. Return early when lesson is null, and only invoke when count2 is less than response.lists.Count. The reset of continuationUnitId and the return stay as they are, so a stale unit id is still cleared. I'm not adding any fallback navigation, because staying on the top screen is the least surprising result. A test should cover a continuation content id that is absent from every lesson, and a unit id that matches none.